The menu scene manager is hard to read because many short-lived locals have throwaway names: `val`, `num`, `v2`, `okok`, `str2` and `flg`. The same name often means something different from one method to the next. It can be a rule row, a volume, a list choice, a string index or a title image slot. Anyone changing the menu has to re-derive each meaning from context, which makes mistakes likely in code where row indices and enum values must stay in sync. I'd like each of these locals renamed after what it holds, with no change to menu behaviour.

The class reuses a handful of generic local names for unrelated jobs. In `Recover_Environment`, `val` is the row of the rule column that matches `GlobalParam.m_BattleRule`, and it is passed as the second argument to `GenerateButton_Force`. Elsewhere `val` is a volume read from or written to `SaveData.GetInst().optionSettings`, and in the list-dialog result handler it is the selected list index. `num` is, variously, the position of `"<data>"` in a commentary string, the index into `String_Mode_Image`, and a cut position in `TrimFileName`. `v2` and `okok` position the list dialog, `str2` holds a localized mode name, and `flg` records whether the hidden pad or keyboard command was entered. None of these names tells the reader which meaning applies.

I only want to rename locals, one method at a time, with no change in behaviour. The repeated switch blocks in `Recover_Environment` invite folding them into a cast or a lookup table. However, the comment there says `Set_SelectScene` turns a row index back into a `MatchType`, so both sides must change together. Restructuring one side alone risks breaking that pairing, so it is out of scope here. For the same reason I leave the arithmetic `40 * ( 8 - ( 8-okok))` alone and only rename `okok` to `lastIdx`. The expression equals 40 times the last index, which matches the comment's example of 6 entries moving the list down by 200 units.

The names follow what each value is. The rule-column row becomes `ruleRow`, used both in `Recover_Environment` and in the debug routine that casts `Menu_SelectBattleMode` to `MatchType` and stores it in `Select_no`. Option volumes become `volume`, and the list dialog's `result_num` becomes `selectedIdx`. The string positions become `dataPos` and `cutPos`, `str2` becomes `modeName`, and the title slot becomes `titleImageIdx`. The command flag becomes `flg_CommandInput`, which matches the existing `flg_changed` right beside it.

C# scoping needs care. In the debug routine, `var val` is declared in the first case section and only assigned in the later sections, because all sections of a switch share one scope. The rename has to change the declaration and every later assignment together, or the code will not compile. The list-dialog positioning has two separate blocks that each declare `v2`. These are independent scopes, so both can become `listPos`. I should still check that none of the new names shadows a field or another local in the same method. I don't expect a clash, but it needs a look, especially for `volume` and `selectedIdx`.

Nothing outside this file should need to change, because every renamed identifier is a method-local. The enum values, the row numbers 0 through 6 for `MatchType`, and 0 through 4 for `BattleRule_BR` stay exactly as they are. The offsets passed to `GenerateButton_Force` (0, 1, 2, 3) are also unchanged.

Since behaviour must be identical, the main check is that the project compiles. Beyond that, a check should cover a few points. Returning to the menu for each scene mode should rebuild the rule column with the same row highlighted. Each option volume should still show and save to the right setting. Choosing entries in the vibration, screen mode, resolution, language, V-Sync and cache lists should still apply the same settings. The commentary text should still replace `<data>` with the tournament or league name. `TrimFileName` should still strip the folder and extension.